The model's specimen classes (Plate, Bar, Pipe and the synchronized specimen helpers) refer to the business-core specimen types by their short names: ISpecimen, IPlate, IPipe, IBar and PartType. The model side has, or is getting, types with the same short names, so these references become ambiguous or may quietly bind to the wrong type. I want every such reference in the model's specimen code to point unambiguously at the business-core type. The code should then compile cleanly and keep wrapping business objects as it does today.

Right now Plate stores a business ISpecimen, exposes it through BusinessSpecimen, and takes it in its constructor, in UpdateBusinessReference and in UpdateWeld. The constructor rejects any specimen whose PartType.Value is not PartType.Plate. All of these use short names that resolve through the using for Minoza.BusinessCore.Specimen. These classes live in namespace Minoza.Model.Specimen. C# looks in the enclosing namespaces before it looks at file-level usings, so a model-side ISpecimen or PartType would win over the imported one, probably without any warning. It would only fail later at member access or comparison. Bar, Pipe, SynchronizedSpecimenBase and SynchronizedCustomWeldOverlaySolid have the same exposure.

I'll write BusinessCore.Specimen.ISpecimen, and the same for PartType, IPlate, IPipe and IBar. That prefix resolves through the enclosing Minoza namespace and keeps each use short. I won't use a file-level alias, because an alias repeats across every file and hides which layer a type comes from. Renaming the model types is out too, because that reaches well beyond these classes. In Pipe the using for Minoza.Model.Interface.Specimen.Part probably becomes unnecessary, so I'll drop it. I'll check that nothing else in that file still needs it. Subclasses of SynchronizedSpecimenBase that override the Update and Register overloads have to change their parameter types to match the abstract signatures.

The behaviour should not change. A test should build a Plate from a business specimen of part type Plate and check that it succeeds. Another should check that a business specimen of a different part type still throws ArgumentException. Bar and Pipe need the same two checks. A clean build is the main evidence here.